The select checkbox column in the 待办 (pending items) grid does not work. Ticking a row's box neither shows the row's selection nor records it. Each row's selected state should be stored on its item, and it should update as soon as the box is clicked, so that select-all and batch actions see the current selection.

Right now the first column of dataGridDaiBan is a DataGridCheckBoxColumn with the select-all checkbox as its header, and it binds to "IsSelected". The row items probably expose their selection flag as XuanZe rather than IsSelected, though I should check the item class to be sure. If so, the binding finds no such property and fails without an error, and the checkbox is never wired to the item. I'll point the binding at XuanZe and update the comment that states the required property name.

There is a second problem. A DataGrid checkbox binding normally writes back only when the cell edit is committed. So a click leaves the item's value stale until the user leaves the row. Setting UpdateSourceTrigger to PropertyChanged pushes the value through immediately. This matters because the select-all logic and any batch action read XuanZe right away. AutoGenerateColumns stays true, so XuanZe will probably also get its own generated column after this one, which is worth a look. A test should check that one click on a row's checkbox sets XuanZe on that item without moving focus off the row.